Several local variable and parameter names in the missions code mislead the reader. In the missions overview, the spawned minifig is named `legoCharacter`, although a mission has a separate `legoCharacter` field. The scene-loading helper calls its argument `shipMission`, but any mission can be passed to it. These names should say what the values actually are, so the code is easier to follow. Behaviour should not change.

In the overview controller's spawn loop, the result of `MinifigScript.spawnMinifigForMissionAtSpawnPoint` goes into a local called `legoCharacter`. That name clashes in meaning with `Mission.legoCharacter`, which is the character identity that other code passes to `CharactersManager.unlockCharacter`. The local is really a spawned `MinifigScript`, so I'm renaming it to `minifig`. `loadNewMissionScene` takes a `Mission` named `shipMission`. That name suggests it applies only to the mission ship, yet the method just plays the OK sound, sets `GameStateManager.instance.currentMission` and loads the briefing scene. So `mission` is the right name.

I'm renaming rather than adding comments, because a name that stays wrong keeps misleading readers. For consistency, the same cleanup should reach related files. The briefing controller has the same minifig local. `MissionsManager` reuses `era1Mission` inside the Era2 and Era3 branches. `PlanetProgress` has a `total` that actually holds not-completed missions, and the mission list uses an item named `gameObject`, which hides the inherited member. These are pure renames with no change in logic. The check is that the project still compiles and that the overview and briefing scenes still spawn minifigs and open the chosen mission as before.